The malpractice tests check that entries saved through the form land in the database, and that deletes remove them. Nothing yet checks what happens to those rows afterwards. Two things depend on them: the broadsheet, which should give one row per centre, paper and code with the candidate numbers in order, and the exported malpractice file, which should read back with the saved rows in it. If either breaks, the output is wrong and no test catches it. I want test coverage showing that saved malpractice rows flow correctly into both the broadsheet and the exported file.

Today the MalpracticeTests class seeds two centres, a paper and two malpractice codes in its constructor. Its facts drive the form through helpers like Open, AddToGrid, Save and Do, then inspect what was saved with Saved. That covers the form-to-table path. It stops there. The tests never call Data.GenerateBroadSheet, and never call BackUpFileManager.ExportMalpracticeData. So I add two facts that start from rows saved through the form and check the downstream output.

For the broadsheet, I want to check that candidates entered out of order and in separate batches come out as one sorted, comma-separated string: "401, 402, 403". I also want the row to carry the paper, the code, the source code "M" and the description "Collusion" from the seeded code. The test asks for a single broadsheet row for the centre, and the two existing centres are touched by other tests in the collection. So I seed a third centre, Centre3, the same idempotent way as the others, and only this test uses it. That makes Single meaningful, since no other fact adds rows for that centre. I add the candidates in two grid calls, "402, 403" and then "401". That way the ordering has to come from the generator, not from the order of entry.

For the export, I call ExportMalpracticeData inside Ui.Answer with Yes, since it probably shows a confirmation dialog. I then read the .emn file from the DataFolder under COMESClasses.GetApplicationFolder(). It is compressed, so I run it through clsCompression.Decompress and load the result into a DataSet with ReadXml. I delete the decompressed file afterwards so it does not pile up.

I assert with Contains, not an exact count. The export probably includes every saved row in the test database, including rows from other tests, so I only need to find the row for Centre, candidate "501" and the code. The column names CentreNumber, CandidateLower and CandidateMalpracticeCode, and the table name CandidateMalpractice, are what I expect in the exported XML. I should confirm them against the export code before relying on them. I also still need to confirm whether the export path and file name are fixed, and whether the dialog answer it expects is really Yes.

Edge cases: the Single call will throw if the broadsheet generator ever splits one centre, paper and code combination into several rows, which is exactly the regression I want to catch. The output file is overwritten on each export, so running the suite repeatedly should be fine. I should check that the namespaces for the types the tests use, such as FileInfo, Path, DataSet and DataRow, are already imported. No production code changes.